The client-check progress bar still reads each step's weight from Logging's "selected" percent table. Every step that advances the bar, including the etalon-info download for the client, should read from the general process-percent table instead, so the weights stay consistent across all steps.

At the end of its successful path, this method adds a weight to viewClientCheckInfo.ProgressValue. The weight comes from Logging.SelectedProcessPercent under the "DownloadEtalonInfoForClient" key, or 1 when that key is missing. Every path that returns false skips the increment. The same lookup also appears in the other client model classes and in the Diagnostics helper. I am moving all of them to Logging.ProcessPercent together, probably because the selected table is going away. Any call site I miss would either fail to build or read stale weights.

I keep everything else as it is: the ContainsKey check, the fallback of 1 (1.0 in some classes), and where the increment sits. Only the table changes. The comment naming the dictionary needs the same update. A test should configure a weight for "DownloadEtalonInfoForClient" and check that ProgressValue grows by exactly that amount on success, and by 1 when the key is absent. It should also check that a failed or cancelled run leaves the bar unchanged.